The menu tests reach past the UI: they call tile and selection handlers directly, unlock cards by flipping a flag, and rebuild the crew panel by hand. So they would still pass if a crew tile, a locked tile or the Info button were never wired, or if the panel did not refresh when a card is gained. I want these flows driven only through real button clicks and key presses: a gained card should show up as usable on its own, the FTUE path should stay free of stray popups, and the debug key combo should open the godfather test panel.

Today `UsedCardReplacesTheDeckCardTappedNext` takes the first locked card, or `AirStrike` if none is locked, and sets `unlocked = true`. It then calls `panel.Fill()` itself, finds the tile and calls `OnSelected()`, calls `SelectionLayout.OnUse()` on the panel, and calls `OnSelected()` on the deck slot's `CardInfo`. The upgrade tests do the same with `OnSelected()` and `OnInfo()`. None of this goes through a `Button`, so the test scene can leave crew tiles with no click listener and have no Info button at all, and nothing fails. The hand-called `Fill()` also hides whether the panel refreshes itself when the player gains a card.

I'll rewrite the crew test around a fixed card, `DockEnforcer`, which I expect to start locked. First I assert that its tile in the panel is a `LockedCardInfo`. Then I call `card.AddCards(1)` and step one frame, and I expect the panel to have refreshed with no help. `GetComponentsInChildren<CardInfo>()` finds the locked tile too, so `LockedCardInfo` probably derives from `CardInfo`. For that reason I check the new tile with `Assert.IsType<CardInfo>`, the exact type, which proves it is the unlocked prefab and not the locked one again. After that, everything goes through clicks: the tile's `Button`, then `UseButton`, then `BattleCrewSlot1/CrewCard(Clone)`. The existing asserts on `Player.decks` and the slot's card stay as they are. The upgrade paths get the same treatment: click the slot tile, then `InfoButton`. These clicks use the test's `Click` helper, which I'm assuming advances frames itself, since the manual `UnityHost.Step(FRAME)` calls go away with them.

For the clicks to do anything, the scene builder has to wire them. Both the unlocked tile built by `CardTile` and the `LockedCrewCard` prefab need a persistent `onClick` listener to their component's `OnSelected`. The selection layout needs an `InfoButton` bound to `OnInfo`, next to the existing `UseButton`. I'm choosing persistent listeners over adding listeners at runtime in the components, so that cloned prefabs carry the wiring the way the real scene would.

The FTUE test gains two guards. Right after the initial run, `FreeGreenChipsPopup` must not exist. It now opens on its own in the shop flow, and during onboarding it would sit over the FTUE taps. After clicking `UpgradeButton`, `FtuePopup6` must also be absent before the level-up is closed and `FtuePopup7` is tapped. The exact rule for when that step is skipped still needs a look in the FTUE controller.

The screen-size test also checks the debug keys. It presses and releases `=` and then `G`, stepping a frame between each press and release, and then expects `Canvas/GodFatherTest` to be active. That requires the scene to create the `GodFatherTest` object, inactive, always. A component that listens for the keys goes in only for debug builds. I'm not sure what `=` does on its own; it may be a prerequisite that arms the toggle. The test pins down only the combined sequence. Because the panel object exists in every build, `GameObject.Find` with a path stays meaningful whatever the build, while the listener still depends on `Debug.isDebugBuild`.

In the other test classes I'll apply the same rule so the suites stay consistent: `MetaTests` clicks named buttons such as `ProfileButton`, `Yes` and `AddNew`, and `ShopTests` opens the green-chips bank through its button rather than calling `SetActive`. What the menu tests should pin down: a gained card refreshes the panel into an unlocked tile, every crew action is reachable by clicks alone, no stray popups appear during the FTUE, and the key combo shows the godfather panel.